The scene adapter's comments and inspector tooltips contain tracking references that mean nothing to anyone reading the code today. These are bug and nav ticket codes like BUG-002 and NAV-001, version tags, and notes such as "user 07-13". The same kind of annotation shows up in other gameplay scripts' tooltips. Designers see these strings in the Unity inspector, and maintainers meet them in the summary and inline comments. They should be stripped so the documentation describes only what the code does, while the explanations stay intact. Behaviour must not change at all.

The class summary opens with a list of ticket codes after "Scene adapter + navigation pause". The paragraph on freezing creeps starts with a "NAV-001:" prefix. The tooltip on sceneryOnlyModes ends with "user 07-13" inside the parenthesis about the live menu backdrop. Two inline comments also carry codes. The one in the scenery-roots step cites BUG-002 after explaining that Naninovel's object camera renders on top even with the TDTK camera disabled. The one before the show branch starts with "NAV-001:". None of these references point anywhere a reader can follow. The tooltip one is the most visible because it renders in the inspector for anyone editing the component.

I plan to delete just the reference fragments and keep every sentence that explains behaviour. Where a sentence began with a code prefix, I'll capitalise the next word so it still reads as prose, turning "creeps" into "Creeps". An alternative would be to reword the comments more broadly. I'd rather not, because they already describe the mechanism accurately: SetActive(false) on UnitCreep instances, re-activation when switching back, and the Update() loop that keeps freezing while the world is hidden. A light touch keeps the change easy to review. The same cleanup applies to the corpse tumble tooltip, which drops "user 07-14", and the convoy tooltips, which drop "0.2.1" and "0.4". Other scripts probably carry similar tags and still need a sweep.

The only edits are to comments and tooltip strings. Serialized field names, default values such as sceneryOnlyModes = { AppMode.MainMenu }, and all logic stay exactly as they are, so existing scenes and prefabs deserialize unchanged. There's nothing functional to test. A check that the project compiles is enough, plus maybe a grep confirming that no BUG-/NAV-/user-date tags remain.